Some DAISY books in zip form cannot be converted. If `ncc.html` sits at the top of the zip rather than inside a folder, the program reports that no NCC was found. If the zip stores its entries without compression, which is common for mp3 files, reading the NCC or extracting chapters crashes. The zip file can also stay locked after the NCC is read.

Both layouts and both storage methods should work for mp3/mp4 and m4b conversion. Books packed by other tools are often flat or uncompressed, and users should not have to repack them.

`GetNccFileFromZip` walks every entry and only looks at names that contain a "/". For each of those it takes the text up to and including the first slash as a candidate folder. A zip whose `ncc.html` sits at the top never produces a candidate, so it ends as NotFound.

The substring logic already gives the right answer for a root entry. For "ncc.html", `IndexOf("/")` is -1, so the length becomes 0 and the folder is the empty string. I only need to let the exact name "ncc.html" through the same check, so the zip's root counts as the folder "". The empty string then becomes the path prefix. I still need to look at how the rest of the method joins the folder with "ncc.html", and how `RutaEnZip` is later joined with mp3 names. An empty prefix should give plain "ncc.html" and plain mp3 names, which is what the test will expect. A zip with one NCC at the root and another in a subfolder would give two candidates, so it should still come out as MultipleNCC, as the folder-only case does now.

The crash with uncompressed zips comes from the explicit casts to `InflaterInputStream` on the result of `zf.GetInputStream`. That appears in `GetFileTextFromZip` and in both chapter-extraction loops. For a Stored entry SharpZipLib returns a different stream type, so the cast throws. I could branch on the entry's `CompressionMethod`, but that adds nothing. Every caller only calls `Read`, which the base `Stream` provides. So I type the variable as `Stream` and let the library choose the right stream.

While in that code, I'll fix resource handling. The extraction loops never dispose the per-chapter stream, so I put it in a `using` that also wraps the `FileStream`. The NCC read builds a `ZipFile` inline and drops it, which can keep the archive locked while conversion tries to reopen it. I'll wrap that in a `using`.

The two conversion methods each keep a `zf` open across their chapter loop. I'll close it once the loop ends. In the m4b path `zf` probably exists only for zip input, so the close there needs a null check. A cancel still reaches the close, because the loop just stops reading. An exception in the middle of extraction would skip it, but that is no worse than today.

The tests should cover both layouts and both storage methods. The existing NCC-location test changes meaning: a flat zip of the book now returns OK with "ncc.html", and a zip with no NCC at all still returns NotFound. The MultipleNCC case stays as it is. The zip-building helper gains an option to store entries uncompressed. A new test then converts a flat, uncompressed zip to mp3 and checks for three mp3 files. It also converts the same zip to m4b and checks that "El libro de prueba.m4b" appears. That covers the empty prefix, the stream type in both extraction paths, and the NCC reader in one case.